The helper that builds proxy nodes, splits edges, inserts group and label layers and creates node info in the incremental hierarchic layerer refers to its state through field names that no longer match the fields it is meant to use. Several of those names also mislead: the map that stores node info is named as if it held layer indices. The whole helper, and the sibling code that uses the same state, should refer to that state under one consistent set of names so it builds again, while layouts come out exactly as before.

This helper reaches all of its state through instance fields. The node and edge data provider is nodeInfoProvider, the layer list is layerLookup, and the map that every info factory writes into is layerIndexMap. The saved edge end points are sourceEndPoints and targetEndPoints. Group lane keys come from groupingInfo, the router that splits multi-layer edges is groupEdgeRouter, same-layer edges go to flatEdgeHandler, and the per-edge lookups are edgeInfo, sourceBendLists, targetBendLists and edgeRoutingSettings. The fields these names should point at probably now live under other names in a shared declaration, so every access here has to follow. The sibling code in the same namespace that creates proxies and border edges uses the same fields and needs the same rename, or the two will not build together.

The new names are itemData, layers, nodeInfoMap, firstCache, secondCache, groupHandler, portHandler, edgeHandler, edgeMap, sourcePortCandidates, targetPortCandidates and auxiliaryData2. Some are clearer than the old ones. layerIndexMap always held INodeInfo objects, never layer indices, so nodeInfoMap says what it really stores. Others are vaguer: firstCache and secondCache say less than sourceEndPoints and targetEndPoints, and auxiliaryData2 hides that the code expects HierarchicIncrementalSettings from it. I still use the names as declared instead of adding local aliases or wrapper properties. Aliases would leave two names for one field and make the next reader hunt for which is which.

The main risk in a bulk rename is pairing a field with the wrong partner. In GetEdgeProxy the source branch stores the end point from jknnoctjpkidnkded into firstCache, and the target branch stores the one from epjibqnlbckasebad into secondCache. GetProxiedEdge must read back from the matching cache: secondCache in the branch that restores the target point, and firstCache where SetSourcePoint restores the source point. A swap would still build but would put the wrong end point back on edges. The same care applies to the two port candidate maps, where source feeds sourceCandidates and target feeds targetCandidates, and to groupHandler, where GroupEnd must still use the bottom key and GroupBegin the top key. In the sibling file, the lane clamping reads both keys from groupHandler with the same null checks, and the old-edge data for a new border edge comes from itemData.

The comment in GetEdgeProxy still says the original end point is kept in sourceEndPoints. Once the field is firstCache, that comment names something that no longer exists. I should fix it while I am here, or at least note it as a follow-up, so that the pairing argued above is not hidden again.

No control flow, condition or bound changes. The index checks in the group layer insertion, the halfLength computation in the octilinear branches, the span reversal, and the handoff of same-layer edges to the edge handler all keep their exact logic. The only change is which identifier names the object. Everything else that touches these fields, including any partial parts or subclasses I have not opened yet, still needs a look, because one stale reference would break the build.

The first test is that the solution builds. After that, a test should check that layouts do not change. Running incremental hierarchic layouts that include grouped nodes, swimlanes, same-layer edges, back loops and octilinear routing, before and after, should give identical coordinates and bends. It should cover edges proxied on both the source and the target side, so that a mix-up between firstCache and secondCache would show up as a moved end point.